Enumerated property values read from PROPVARIANTs come back wrong. Plain wide-string entries are not recognised, so no string is returned for them. Doubles come back as the integer value of their raw bit pattern. Integer entries are not reliably taken from the low 32 bits. Range and value lists for enum properties should show their real strings, doubles and signed integers in both 32-bit and 64-bit processes.

The switch in ValueItemFromPropVariant matches strings only on the combined VT_VECTOR | VT_LPWSTR tag. An ordinary VT_LPWSTR entry, which is what enum value entries carry, therefore falls through to the default branch. I'll match plain VT_LPWSTR and keep the existing Marshal.PtrToStringUni read. For VT_R8 the code assigns ToInt64() to a double, which converts the integer numerically instead of reinterpreting the IEEE bits. BitConverter.Int64BitsToDouble is the right tool for that. In a 32-bit process, though, valueData holds only the low half, so there I'll combine it with valueDataExt shifted up, taking care that the low half is treated as unsigned. For VT_I4 and VT_UI4, valueData.ToInt32() probably throws on a 64-bit IntPtr whose value doesn't fit in Int32, so I'll truncate ToInt64() to take the low 32 bits. A large VT_UI4 still comes back negative, as the comment says.

A test should pin down three cases: 2.5 round-tripping through its bit pattern, 0xFFFFFFFF as a VT_I4 reading as -1, and a non-ASCII VT_LPWSTR from CoTaskMem memory, freed afterwards. Separately, the IPropertyDescription signatures that used long for PreserveSig returns should become HRESULT, and GetEditInvitation should lose its return value.